Drawing an L-shaped room outline by hand fails. The tool opens the invalid-points dialog and refuses the room, even though the outline never crosses itself. A side's extension passing through another side gets counted as a self-intersection. Concave outlines like this one should be accepted and should create a room with the right area. Non-rectangular rooms are common, so the tool needs to handle them.

The outline validation in the room tool walks through pairs of segments from the polyline. For each pair it calls l1.Intersects(l2, p, True). Any returned point that is not already one of the polyline's vertices goes into intersectedPoints and invalidPoints. That call treats the segments as unbounded lines, or at least extends them. So in a concave outline such as (0,0), (6,0), (6,3), (3,3), (3,6), (0,6), the side from (6,0) to (6,3) extended meets the line of the top side at (6,6). In the same way, the lines of the segments meeting at the reflex corner cross other sides' lines at points that are not vertices. Those points are flagged as invalid and frmRoomPolylineInvalidPoints pops up. A rectangular outline never shows the problem, because its extended sides are either parallel or meet only at vertices that get filtered out.

The fix is to ask for true segment crossings by passing Line.IntersectionType.NoExtend. I'd rather not filter points afterward by hand. Genuine self-crossing outlines still have to be caught, and shared endpoints are still excluded by the ListContainsSame check. The test should draw the L with auto-detect off. It should close the dialog with a timer if the dialog appears, and record that it did. It should then assert that the dialog never appeared and that exactly one room of area 27 exists.